The UXML document builder in the Figma-to-UI Toolkit parser uses constant names that are unclear or misleading, such as c_uiNsa, c_uieNayme and c_uininya, for the UxPlus namespace and the "fig" and "ui" prefixes. Anyone reading the code has to look up each value to understand the root element's xmlns declarations. The names should say what they hold, and the generated UXML must stay exactly the same.

Today the document builder picks the namespace for the UI prefix from dataHub.ForUxPlus, choosing between Context.c_uiNsa and Context.c_uiNs. It then declares two xmlns prefixes on the root, using Context.c_uieNayme and Context.c_uininya. Those constants hold "FigmaToUnityUiToolKit.UxPlus", "fig" and "ui", but nothing in their names says so. I am renaming them to c_uxPlusNs, c_figPrefix and c_uiPrefix in the constants class. Here the only change is the references. The values, the ForUxPlus selection and the root attributes stay as they are, so the output does not change. I am not inlining the strings, because other code may share these constants.

All callers of the old names have to move together, or the build breaks. Alongside this I am renaming locals in the sibling parser files, such as namespace0/namespace1, hasNodes and _sceneData, and dropping redundant generic arguments. A test should pin down the root element's serialized xmlns declarations for both values of ForUxPlus. For example, with ForUxPlus set, the "ui" prefix should map to the UxPlus namespace.